On a unit that has no light setting stored yet, choosing a light pattern in the camera image screen saves nothing. The light list is also left partly filled. A unit without a setting should instead show every part at 0 and save the chosen pattern normally.

The light list is built by reading listString as two hex characters per part, at offset i*2, for i from 0 to maxPartsNum - 1. When a unit has no setting yet, the string is empty or shorter than maxPartsNum * 2. Substring then throws partway through the loop. The surrounding Catch swallows the exception, so the list stays half built and the save step is skipped. The cause is only the string length. The parsing itself and the clamping to the slider range are fine.

Checking the length before each Substring would mean adding per-part special cases. Wrapping each part in its own Try would hide real parse errors. It is simpler to pad listString on the right with '0' up to maxPartsNum * 2 before the loop. Missing parts then read as "00" and become 0, and a string that is already full length is untouched. A test should run on a unit with no lightGain0, with camera information marking it as an Intel_8 light. It should select a pattern and check that the stored lightGain0 is the full expected string, probably "8080808080808080".